Many domain classes under KP and XInfra each carry their own private copy of the same helper. It concatenates parameter triples (value, type, size) into one array for DostepBd. The copies are identical and drift-prone. We want a single shared helper that all the classes use, so fixes land in one place.

In this class, Razem is a private static method. It flattens several object[] triples built by Znak, Liczba, Data and similar helpers into one object[] for DostepBd calls. The same body appears verbatim, sometimes on one line, in a dozen other KP.Dziedzinowa and XInfra classes. The per-class helpers that build the triples genuinely differ, for example in DBNull versus empty-string handling and in char conversion. Razem does not differ, so it is the one piece worth sharing.

I plan to put it in a public static class in Infra.Bazy, since every one of these files already imports that namespace. Each file then gets a using static directive, so call sites stay unchanged as plain Razem(...). That beats qualifying every call. Each class that used it needs its local copy deleted, or that local copy would keep shadowing the shared one. Some files may still need System.Collections.Generic for other code, so I'll leave those usings alone. A small test should check that Razem keeps order and length and copes with zero parts.